Clicking a breadcrumb for a component that has no page of its own, such as content or layout items that have no tab, still tries to jump to that component. Such crumbs should just open their children, without trying to navigate to a page that does not exist.

Today Breadcrumb_CrumbSelected builds the chain of crumbs from the root down to the clicked one with CrumbChain. It returns early if that fails. Otherwise it always calls NovaStateMachine.Instance.Jump with the crumb's Component and a semantic path made from the chain's SemanticName values. Then it calls SelectCrumb with the chain's Name values joined by backslashes. Some components, such as content or layout, have no GuiHandler in NovaUtil.Instance.Views, so there is no page to land on. Jumping to them is wrong.

I'll guard only the Jump with a check that the view's GuiHandler is not null, and keep calling SelectCrumb in both cases. That way the breadcrumb still expands to show the crumb's children. Returning early instead would lose that. The Views lookup assumes every crumb component has an entry; probably true, but worth a check. A test should show that selecting a handler-less crumb skips the jump but still updates the selected crumb, and that a crumb with a handler jumps as before.